The resource import handler in the MS Project add-in is hard to read. The two lookups over the plan's resources are named as if they held newly added resources, but one actually maps the server key stored in Phonetics and the other maps resource names. The status label is also set to an interim value that is overwritten at once, and one resource variable is declared as null and then assigned on the next line. The code should say what it does, with no change in how resources are matched, imported or updated, or in the final status text.

The handler loads the employee XML and then fills two dictionaries from the active project's resources. One maps each resource's Phonetics value, which holds the server key, to the resource. The other maps each resource's Name to the resource. It then walks the employees. An employee whose key is in the first map gets its Name and Initials updated. An employee found by name in the second map gets its Phonetics stamped with the key and its Initials updated. Any other employee is added as a new resource. At the end the status label shows the imported and updated counts.

The problem is readability, not behaviour. `_newMSResourceList` and `_newMSResourceListNames` suggest lists of newly created resources, but they are lookups over existing resources, one by key and one by name. The uniqueness checks and the match-by-key-then-name branches are already subtle. The comment notes that a repeated name only fails for a resource not added to the key map. Misleading names make that logic harder to check. I'll rename them `_resourcesByKey` and `_resourcesByName`, so every ContainsKey, Add and indexer use reads as the lookup it really is.

Two smaller cleanups belong in the same pass. In the else branch, `_msResource` is declared as null and assigned from `Resources.Add(_name, _idCounter)` on the next line. Initialising it in the declaration is equivalent and shorter. Near the end, `lblStatus.Text` is set to "Done" and then overwritten straight away by the counts string before `lblStatus.Update()` runs. Nothing between the two assignments repaints the label, so "Done" is probably never visible and the line can go. I considered keeping a visible "Done" by adding an Update call after it, but the counts message already signals completion. A flash of another word adds nothing.

I'm deliberately not touching the matching logic itself. That includes the order of the uniqueness checks, the empty-string guards, and the way `_idCounter` advances for every employee. This is a rename-and-tidy change, and mixing in behavioural fixes would make it harder to review. The exception messages stay the same word for word. Since both dictionaries are local to this method, no other code needs to change, though a project-wide search for the old names costs little.

A test should pin down that behaviour is unchanged. Import into a plan where some resources match by Phonetics, some match only by name, and some don't match at all. Check that Name and Initials are updated for key matches, that Phonetics and Initials are set for name matches, that new resources are added with the right Phonetics, and that the label ends up reading "Imported : " and "Updated : " with the correct counts. Duplicate Phonetics, and duplicate names among resources without a key entry, should still raise the same exceptions.